Some names in the site info and address formatting code are hard to read. A local holding the site info result is misspelled, and the helper that formats each address part has a cryptic name and parameter name that say nothing about their purpose. Anyone reading or maintaining this code has to decode them first. I want clear, descriptive names here, with no change at all to the formatted address text or the site info that is returned.

Today the site info method builds a SiteInfoDto into a local named retunData, which is a misspelling, and returns it. FormattedAddress joins six parts through a helper called dhd with a parameter called apart. The helper returns an empty string for a null, empty or whitespace part. Otherwise it adds a single space when noComma is set and ", " when it is not. AddressLineTwo and Country are the parts passed with noComma set. None of these names says what it does. The fix is a plain rename: the local becomes siteInfo, and the helper becomes FormatAddressPart with a parameter called part. The logic stays exactly the same.

I am tempted to rewrite the formatting with string.Join over the non-blank parts, but that would change the output, including the trailing space the doc comment describes and the space-only separator after AddressLineTwo. Callers or stored data may depend on that output, so a rename is the only change. Because the helper is internal static, other code in the assembly, or a test project with internals access, may call it by its old name. That still needs a look, and any such callers need updating. A test should pin down the doc comment example exactly, including the trailing space. It should also check that whitespace-only parts disappear, and that the noComma parts get a space rather than a comma.